When a bound field has a property_null_value configured and its control yields Nothing (a combo with no selection, or a cleared value), saving fails with a null reference. Emptying such a field should instead save normally and validate like any other, not crash.

FormatProperty maps a property value to what gets stored. When property_null_value is set, it calls propertyValue.Equals on the attribute to decide whether to store DBNull. The doc comment even says propertyValue must not be Nothing, but a combo without a selection returns Nothing. So clearing a field such as an intervenant, or a date of disappearance, throws before anything is stored or validated.

I'll switch to the shared Object.Equals(propertyValue, attribute). It handles Nothing on either side and otherwise defers to the instance Equals, so the type-sensitive behaviour (Integer 0 versus "0") stays as it is. Nothing will match no property_null_value and goes on to FormatSpecificValue. How that handles Nothing still needs a look. I'll update the comment to match. Tests should clear required fields, then check that Valider warns about the required parameters and keeps the form open. They should also clear a date, then check that Valider stores DBNull and the dependent status updates.